The localization code still switches on the licensing layer's old product-type names (DataGrid, Charts, DashboardFilters). Now that product types come from one shared definition, it should use those values and keep every product loading its correct language strings.

Right now the localization switch maps DataGrid, Charts and DashboardFilters to the "Weltetia//DataParts" product path and to their resource sets: DataGridLanguageStrings, ChartsLanguageStrings and DashboardFiltersLanguageStrings. The licensing code is moving to a single product-type enum in Weltetia.Common, and its members are named WeltetiaDataGrid, WeltetiaCharts and WeltetiaFilter. Once the old definition goes away, this switch no longer compiles. I could keep an alias or a translation layer back to the old names, but that only keeps two vocabularies alive for one concept. So I rename the case labels and leave the path and resource strings alone.

The one mapping that is not one-to-one by name is WeltetiaFilter, which must still resolve to DashboardFiltersLanguageStrings. That is easy to get wrong, so a test should check that each of the three product types yields the expected product path and resource type. Other files that switch on or alias the old enum probably need the same update, and I still have to find them.